The suggestions form sends its e-mail with an SMTP password written directly into the code as a placeholder literal. The real password should come from the site's configuration, so each deployment can set or change it without editing and rebuilding the code.

Today the suggestions handler builds the body from txtSuggerimanto and calls SiteEmailManager.SendEmail. It passes the host, port 25, the login and a literal "YOUR_SMTP_PASSWORD" as the password. Only a source edit can put the real value in place, and each environment needs its own build. I will read the password from appSettings under a key named for this form, SmtpPasswordSuggerimenti. The other mail call site, in the control code, gets its own key, SmtpPasswordControllo. I am only moving the password. Host, port and login stay literal for now. Moving all of them into config would be neater, but it is a wider change than this needs.

If the key is missing, AppSettings returns null, and that null goes straight to SendEmail as the password. I have not checked how SendEmail handles a null password or what it returns then. The Status.Length == 0 check assumes a non-null string comes back, so that needs a look. Each deployment's config must gain the key. The project probably needs a reference to System.Configuration. A test should confirm that the configured value reaches SendEmail, and should cover what happens when the key is absent.